The chunk queue code has small readability problems that make it harder to maintain. It checks the queue's target state against an integer-cast enum value, which reads as if QueueChunkState were an integer. A local holding the chunk is misspelled as "colum". The element lookup by index takes a needless temporary. I want these tidied up with no change in behaviour.

In the two places where a queued chunk is checked, QueueChunkState is compared with (int)ChunkState.Unset. chunk.Is is passed QueueChunkState directly, so QueueChunkState is probably already a ChunkState. The cast comparison probably compiles only because Unset converts to the constant 0, which C# lets an enum be compared with. If Unset ever got a non-zero value, the comparison would stop compiling. The cast also misleads the reader about the field's type. Comparing directly with ChunkState.Unset states what is meant and keeps the check working if the enum values move. I should still confirm the declared type of QueueChunkState before relying on this.

The completion path copies task.Chunk into a local before ReleaseData and clearing task.Chunk. It does this because the task goes back to the pool, and the existing comment says so. That ordering has to stay. I am only renaming the misspelled colum to chunk, in its declaration and in the nextQueue_.TryAdd call. In the index lookup, returning queue_[index] directly drops a temporary that adds nothing. The Monitor.Enter and the bounds check around it stay as they are. None of this should change behaviour, so the existing queue tests should pass unchanged. The behaviour worth pinning down is that a chunk whose state changed after it was queued stays in the queue and is not started, and that queues whose state is Unset skip the state marking.